Changing a window's screen position or size from the editor has only been checked against a window with no X border. Windows with a non-zero X border width can come out wrong: a move may drift or change the window's size, and a resize may not read back as the values that were typed. The move and resize paths should work the same for bordered and borderless windows, and the tests should prove it. Separately, the opacity check in the same test class reads the property from the main form's own handle rather than from its outer frame window. It should read the frame window.

The change tests currently drive everything through one borderless test form: `h` is `Outer(f)`, the outer X window of a WinForms form. `AScreenPositionMovesTheWindowAndABadValueMovesNothing` types 37 and 41 into `txtAbsX`/`txtAbsY`, fires `KeyDown`, and checks `XY(h)`. `ASizeResizesTheWindow` does the same with 321x123 and checks `Dims(h)`. Neither test ever meets a window whose X border width is non-zero. That is probably why border-related arithmetic in the move and resize code has gone unchecked. The absolute coordinates and geometry X reports either include or exclude `border_width`, so a code path that mixes the two would move the window by the border width or change its size by twice that.

I need a second window with a real X border, created outside the form machinery. `xmessage -bw 5` is the cheapest way to get one. I start it with a unique title derived from `f.Text`, pump until `XId` finds it by name, then press `conmRefresh` so the tree snapshot contains it, and return its id. I keep the `Process` in a field so `Dispose` can kill it. Otherwise stray xmessage windows would pile up between tests. The helper only creates the window on demand, so tests that never call it pay nothing.

Rather than duplicate each test, I loop over both windows and `Pick` the right tree node first. For the move test I record `Dims(w)` beforehand and assert it is unchanged after the move. That pins the "moving must not resize" property, which is exactly where a border bug tends to show. The bad-value case, where `txtAbsX` is "-" and the `值不可用` modal appears, must still leave the window at 37,41 for both windows.

For size, a bordered window's X geometry can legitimately differ from what the editor displays, depending on whether the border is counted. So I don't compare `Dims` for the xmessage window. Instead I re-pick the node after the resize and require that the text boxes read back 321x123, a round trip through the program's own view of the window. The borderless window keeps its stronger `Dims(h)` check after the loop.

The opacity assertion in the other test reads `_NET_WM_WINDOW_OPACITY` from `m.Handle`, but that property belongs on the top-level frame, so it should read `Outer(m)`. That probably goes along with the program code now writing opacity to the outer window. The production side still needs a look: the move and resize handlers must account for `border_width`, and the opacity setter must target the outer window, or these assertions will fail.